When an XML file fails to deserialize, the file stream opened on it stays open until the garbage collector finalizes it. Until then the file stays locked, so a retry or another open of the same file can fail. The stream should be released on every path, including failure.

The generic load routine creates an XmlSerializer for T. It opens a FileStream on FilePath with FileMode.Open, deserializes into result.Result, and only then calls Close. If Deserialize throws, for example on malformed XML, execution never reaches Close. The handle stays open until finalization, and that lock blocks any immediate retry or any write to the file. The existing comment already says this. I want deterministic disposal, so I'll wrap the stream in a using block and keep the deserialize inside it.

Adding a Close in a catch or finally would also work, but using is the idiomatic form and covers every exit. The explicit Close inside the block becomes redundant. Keeping it does no harm, because Dispose after Close is a no-op. IsSucess is still set only after the block completes, so failure handling stays the same. I'll update the comment to match. A test should feed a malformed file, expect the load to fail, and then confirm the same file can be opened exclusively right away.